The generated "PRIRALOR_Cap" fixture config puts consecutive 24-channel trays on overlapping 8-channel units. Tray 2's first unit is tray 1's last, and the same holds for trays 2 and 3. Each tray should own its own three units. Within a pass, the second tray's Index values should also restart at 0 instead of continuing from 24. Without this, channels map to the wrong hardware.

Today each tray writes 24 entries. `UnitID` is `bank + ch / 8 + 1`, so a tray covers three units starting at bank + 1. After each tray, `bank` advances by only 2. That makes tray 1 use units 1..3, tray 2 use 3..5 and tray 3 use 5..7, so one unit is claimed by two trays. The fix is to step `bank` by 3 so the trays come out as 1..3, 4..6 and 7..9. I'm choosing that over changing the per-channel formula because the formula already describes one tray correctly; only the stride is wrong.

The index also resets only after a full pass, so the second tray of a pass gets 24..47. I'll reset `index = 0` after every tray so each tray gets 0..23. `Remark`, which is `index + 1`, then runs 1..24 per tray. The reset after the pass becomes redundant but does no harm. The comments need rewriting. The highest unit goes from 37 to 3 * 17 + 2 + 1 = 54, which still fits in a byte. A test should check that no two trays share a `UnitID`, that each tray's units are consecutive, and that Index restarts at 0 for every tray.